When a client leaves a networked game, the wrong car can disappear. Today it removes whichever object named "myplayer" it finds first, which on the server may be the server's own car. Only the leaving player's objects should be removed, so remaining players keep their cars.

Right now OnPlayerDisconnected takes no argument. It calls Network.Destroy on GameObject.Find("myplayer"). The client spawn code renames its own car to "myplayer", but nothing ties that name to the peer who is leaving. Find returns the first match in the local scene, and that can be the server's own car. It can also return null if nothing local has that name. So the handler is wrong in exactly the case that matters.

Unity's callback passes the departing NetworkPlayer, so I take that parameter and call Network.DestroyPlayerObjects(player). That removes every object that peer created with Network.Instantiate, and the lookup by name is no longer needed. The "myplayer" name stays, because other scripts probably still look it up. I reword its comment to say that. The test should stop calling the handler directly through SendMessage. Instead it should run a real server and client, disconnect the client, and assert that exactly one Customizations remains: the server's car at its spawn position.